Inside the FlexCel.Report namespace, code that calls RavenSnapshot.AssertHelper uses the bare name RavenSnapshot. That name no longer reliably means the helper in FlexCel.Core. It can become ambiguous, or bind to a different type, as the report code grows. Every report-side call to this helper, including the named-range and cell-reference lookup here, should clearly resolve to the FlexCel.Core one. The project should build cleanly, and reports must keep reading ranges, counts, aggregates and references exactly as before.

This method runs a JsonScanner over the expression and then takes the string form of Scanner.TestLogger through RavenSnapshot.AssertHelper. It uses that string three ways. First it looks up a named range on the active sheet. If none is found, it looks for a workbook-level name with sheet 0. If there is still no name, it splits the text on the range-separator token. It accepts only one or two parts and otherwise throws ErrInvalidRef with the same string. The bare RavenSnapshot relies on normal namespace lookup from FlexCel.Report. That is probably the weak point: if something named RavenSnapshot becomes visible in or near this namespace, the compiler either reports an ambiguity or quietly picks the wrong type.

I could add a using alias to each file, or rename whatever clashes. Instead I will write the full name, FlexCel.Core.RavenSnapshot, at every call site. That is local and explicit, and it keeps working whatever else lands in FlexCel.Report later. The same qualification is needed in every report file that calls the helper: the row/column lookup, the repeat-count evaluator, the aggregate parser, the reference-tag parser and the format-range code. There are probably more files than these, so I still need to search for any unqualified use I have missed.

This change only affects how the name resolves, so behaviour should stay exactly the same. Tests should cover four things. The project should build with no ambiguity errors. A named range on the active sheet should win over the workbook-level fallback. "A1" and "A1:B2" should parse. A reference with more separators should still raise the invalid-reference error carrying the original text.